When a new device syncs from this one, group conversations it already holds are listed for deletion, because they count as "not held here". Group conversations are not synced this way, so the new device should keep them. Separately, sync parts can exceed their size limit: the entry that pushes a part past the cap is still sent inside that part rather than starting the next one. Large histories, especially ones with attachments, then produce oversized parts. Both should be fixed so a new device keeps its group chats and every part stays within the intended size.

The sync handler builds `mine` from the local digests with every key starting with "group:" filtered out. It then fills `part.Remove` with each conversation in `request.Have` that is missing from `mine`. Since `mine` never contains group keys, every group conversation the new device reports ends up in `Remove`, which is the opposite of what the comment says. The fix is to apply the same ordinal "group:" prefix test on the `Have` side. That keeps the rule in one place, which is better than putting group keys back into `mine`, because that would start sending their history. I'll also reword the comment to say why they are left out.

In the history loop, each entry goes into `list` first. The 300-byte attachment estimate is added at the end of the attachment block, and only after that is `size + bytes >= SyncPartBytes` checked. By then the entry is already in the old list, so `Flush(false)` sends the part that breaks the cap with that entry inside it, and the `list.Count > 0` guard is always true. I'll move the 300-byte addition to right after `Find`, run the cap check next, and add the entry only after any flush, so it lands in the fresh list. The attachment marking and the `_syncServed` bookkeeping stay where they are. `Add(bytes)` still accounts for the entry afterwards.

Dropping the count guard has an edge case. If the first entry of a conversation trips the cap, the flushed part carries an empty list for that conversation. I need to check how the receiver's per-download replace rule treats an empty list. A single entry bigger than the cap still forms an oversized part, which can't be avoided. Tests should cover three things: a new device's group conversation never appears in `Remove`; parts near the cap never exceed `SyncPartBytes` by an entry's estimate; and a conversation split across parts arrives complete.